The existing map test for suspending from the dungeon system menu stops once the game is back at the title screen. It never checks that the run can be resumed, or what the resume restores. The login-time prompt offering to resume a suspended run should wait for the player's choice and go back into the dungeon when they pick resume. After resuming, the party should match what was recorded when the floor was entered, not the state at the moment of suspending. The test should cover this full round trip and drop its leftover debug output.

Today the suspend test enters the dungeon with the menu, waits for the floor, and logs the party. It opens the system menu and takes the suspend entry. It waits for the menu to close and for the dialog's `TweenScale` to finish, answers yes, and asserts that the scene reaches TITLE. Along the way it writes several debug lines: the `TurnUpdater.IsThinking` flag, the sys menu's active state, and the dialog result. Those were there to diagnose the flow and are noise now. The test proves nothing about resume.

The resume prompt lives in `cmnUILoginSwitcher`. It opens a NOYES error dialog and then loops with `while (eButton.NON == Result())`. The comment under that loop already admits that the `continue` on NON can never fire after it. That only adds up if NON is not the "no answer yet" state. Probably the unanswered result is NULL, so the loop falls straight through without waiting for the player, and the NON branch is dead. I'll wait on NULL instead. Then a real answer ends the wait, and a tap on the background (NON) reopens the dialog through the existing `continue`, as the branch plainly intends. I still need to check `cmnUIErrorDialog` to confirm NULL is what `Result()` returns while the dialog is open.

For the test, the useful claim is that resume restores the state recorded on the run, not the live state at suspend. A floor change records the floor and the members' HP. So the test first walks to the stairs. It picks `STAIRS_D` or `STAIRS_U` from `DungeonParam.m_stairType`, confirms with `btn_dialog_r`, and polls until `m_floorNum` is one higher, the map is enabled and a player exists. It then takes the party string as the floor-entry snapshot. Next it moves one step to an adjacent PASS cell so that something has happened after the recorded point. The first PASS neighbour in a fixed order is enough, and every floor entry point should have one. I log both the entry snapshot and the party at suspend, but I only assert that the resumed party equals the entry snapshot. If a step changes nothing visible, the assertion still holds, so the test doesn't depend on a fight or a trap.

After the TITLE assertion comes login. I mirror what `LoginTests` does: set `bsNetworkManager.IsOfflineMode`, reload local user data, and drive a `cmnNetEasyLogin` by calling `Update()` each frame until `IsFinished()`. Then I assert that `gdUserData.Dungeon.Resume` is `RESUME.SUSPEND`. That pins down that suspending actually marked the run, separately from whether the switcher honours it. I call `Armour()` as the other tests do before re-entering. Then I start the switcher's `Switch()` coroutine on the `titleMain` found at `/_exe`.

The yes button is `error_dialog/dialog_b/btn_dialog_r`. Clicking it while its parent's `TweenScale` is still running could be swallowed. So I wait until `cmnUIErrorDialog.GetInstance()` exists and that tween is disabled, then fire the button's `UIEventTrigger.OnClick()`. Before the switcher fix this is exactly where the test should fail: the coroutine would not be waiting for the answer. After the click I poll for the DUNGEON scene, give it some frames, run `WaitFloor()`, and compare the party strings.

Every wait is bounded by a frame counter, so a regression ends in a failed assertion rather than a hang. The logged run state from `LocalUserData.Dungeon.GetById(id)` after suspend and after resume helps diagnose a failure but is not asserted. `System.Linq` is needed for the `First` over the neighbour cells.